The Format Cells tab views (Border, and likewise Fill, Alignment and Number) claim to be standalone dialog controls. They carry a Command, a Value and Execute, attach, closing and shown hooks that do nothing. They are only ever tabs inside the Format Cells dialog. These empty stubs mislead readers about how the tabs take part in the dialog. They should go, and the tabs should keep working exactly as before.

BorderView derives from UserControl and implements IDialogControl. Every member it adds for that contract is empty or trivial. Command and Value are auto-properties nothing sets here. Execute returns true, OnShown is empty, and the explicit AttachToDialogWindow and OnClosing implementations do nothing. The parts with real behaviour are IsChanged, which is internal, and ValidateValue. The enclosing Format Cells dialog probably calls these on the tab directly, not through the interface. I drop the interface and the dead members, and with them the now-unused System.Windows.Input import that only ICommand needed. I keep ValidateValue and IsChanged public and internal as they are, so the host's calls still compile. Leaving the stubs in place would keep suggesting the tab can be hosted on its own.

The sibling tabs FillView, AlignmentView and NumberFormatView carry the same stubs, so I strip them the same way. In NumberFormatView I also drop the unused _isCf field but keep the isCf constructor parameter. Before relying on this, I still need to check whether anything casts one of these tabs to IDialogControl or reads its Value or Command. Any such cast would now fail or silently return null. A test should open Format Cells, edit borders, and confirm that validation and apply still behave the same.